The code that adds a location element for default.aspx, which denies anonymous users, is hard to read. It appears in several places, and the local variables have names that do not match the elements they hold. One variable named for authentication holds the authorization element. Another named for transport holds the deny rule. Others are called tranTop, httpSetup or auth44. This makes each block easy to misread. I want every copy to use names that match its XML elements, with exactly the same web.config output as today.

Each of these blocks builds the same small tree. It creates a location element with path set to default.aspx, and a system.web child. Under that goes an authorization element with one deny entry whose users attribute is "?". The tree is inserted into the configuration after a known sibling: node7a, node21, node4 or node13, depending on the method. Two of the methods first remove an existing node24 or node20 and then rebuild the tree. In all, six copies of the same sequence use either configFile or existingConfigFile.

The trouble is only in the names. The location element is held in tranTop. The system.web element is held in httpSetup. The authorization element is held in authentication in most copies and in auth44 in one. The deny element is held in transport or transport2, and in one copy in a variable called authentication. Anyone checking whether the rule is an authentication or an authorization setting, or whether it touches transport security, is misled by these names. The same name also means different elements from one copy to the next.

I will rename the locals in all six copies to location, systemWeb, authorization and deny, so each name matches its element. The shared structure invites a bigger step: pulling the copies into one helper that takes the document, the parent and the reference node. I am leaving that out for now. The copies differ in which document object and which parent and sibling they use. I want this change to be reviewable as names only, with no chance of moving an insertion point. A helper can follow once the names are consistent, and that will make the copies easier to compare.

The main thing to watch is C# scoping. Each set of declarations sits inside its own if or else block, so reusing the same names across the two branches is fine. However, C# rejects a local declared in a nested block if it has the same name as a local in an enclosing scope of the same method. I still need to check that none of these four methods already declares location, systemWeb, authorization or deny earlier at method level. A class field named location would only be shadowed, which compiles, but it is worth confirming there is none to avoid confusion. The stray semicolon after one of the if blocks is harmless, and I will leave it alone to keep the change narrow.

Nothing else needs to change. The element names, the path attribute, the users value, the order of AppendChild calls and the InsertAfter targets all stay exactly as they are. The comment above the first block already talks about denying anonymous users, and the new names now match it.

A test should run each affected path on a sample configuration and compare the XML it writes with the current output. That means both the case where the default.aspx location is missing and the case where it already exists and gets replaced. The test should pin down the location path, the system.web/authorization/deny nesting, the users attribute and the position right after the expected sibling. Identical output confirms the rename changed no behaviour.